The edition class that decides which menus each product edition gets no longer lines up with the rest of the program. The product edition enum is having several members renamed to one consistent casing, so this class still refers to the old names. There is also no way for other code to ask this class for the page where a licence is bought. That address is a program setting, and code such as a purchase link has to fetch it somewhere. This class should expose that address and should use the new edition names, with every edition's menu flags unchanged.

The constructor sets each menu flag by comparing `enProductEdition` against a fixed set of `EnumProduct` members. A few of those comparisons use names that are being retired: `PDF_MERGER`, `RepairBKF`, `METARASER` and `DUPLICATE_VCARD_REMOVER`. Once the enum carries `PDFMerger`, `BKFRepair`, `MetaRaser` and `VCardDuplicateRemover`, these lines stop compiling. I only swap in the new identifiers. The set of editions behind each flag stays exactly as it is: `IsImageFilesSubMenuAllowed`, `IsBKFRepairMasterMenuAllowed`, `IsBKFRepairSubMenuAllowed`, `IsMetaRaserMasterMenuAllowed` and `IsVCardDuplicateRemoverMenuAllowed`. The explanatory comments name `PDF_MERGER` and `RepairBKF` as examples of the master/sub split. I update them too, so they do not point at names that no longer exist.

The purchase page is stored in the program settings as `PurchaseURL`. A new caller needs it through the edition class, probably because the purchase link belongs with the rest of the edition information. I add a static property that reads `FileConverter.Properties.Settings.Default.PurchaseURL` each time it is accessed. I do not copy the value into a field in the constructor, for two reasons. First, the property is static and should not depend on an instance having been built. Second, settings can be reloaded, as the workspace test does with `Settings.Default.Reload()`. A cached copy would then go stale, while reading through keeps it current.

Other places that name the old enum members probably need the same rename. That includes the enum itself, any switch over editions, and any code that turns an edition into a settings key or folder name via `ToString()`. That last case needs a look, because renaming a member changes its string form. If that string reaches stored settings or folder names, existing data would be keyed under the old name.

A test should pin down that each renamed edition still gets exactly the flags it had. For example, `PDFMerger` gets the image-file sub menu, and `BKFRepair` gets both BKF repair master and sub menus. `BKF` and `RECOVER` still get the BKF repair master menu without the sub menu. The purchase address property should return whatever the setting holds. The existing workspace test already checks that `PdfDirectConv` gives `IsDocumentCompressorSupported` true and `IsEmail2SQL` false. That is a useful guard that unrelated flags did not move.